PvrPropertyList carries its own reflection-based Apply, Reset and Restore, which duplicate what the base PropertyList already does. The two versions have drifted. The base swallows a failing item's exception silently, while the PVR list logs it. Settings pages should behave the same for every device's settings list: skip an item whose method throws, log the error, keep calling the rest, and keep this logic in one place.

Today PvrPropertyList overrides Apply, Reset and Restore with a private CallItems. For each item in ToArray() it looks up a public parameterless method of that name, skips the item if there is none, and invokes it. Any exception is logged through PTrace.DERR and the loop moves on. The base PropertyList has an almost identical virtual CallItems, but its catch is empty, so a failing item disappears without a trace. The override exists only to get that logging. The cause is duplication, and the fix belongs in the base class, not in another subclass copy.

I'll move the PVR version's shape into PropertyList.CallItems. It skips to the next item when the method is null and catches Exception with a DERR to PTraceConfig.DefaultTraceModule. Then I'll drop the three overrides, CallItems and the System.Reflection using from PvrPropertyList. Its class summary should say Apply, Reset and Restore are PropertyList's, and the base summary gains the settings-store note and the "others are still called" wording. Connect, Disconnect and ChannelChanged stay as they are. Other PropertyList subclasses now get logging too, which seems desirable. A test should pin down that a throwing item is logged and the later items still run, and that an item without the method is skipped.